A few local variables in the property panel code of the overlay editor view have meaningless names. The grids built for the top text top margin and landing rate top margin properties are called `gaga` and `gii`, and the view model grabbed in the image path file dialog handler is called `vv`. Anyone reading or changing these sections has to trace each name back to its declaration to work out what it holds. The names should say what each variable is. Behaviour must not change: the same controls, bindings, layout and image path handling as today.

In the switch over `PropertyType`, the `TopTextTopMargin` case builds a grid from `CustomGrid(100)`, adds a "Top Margin" title and a `numericUpDown` selector bound two-way, sets their columns to 0 and 1, and adds the grid to `PropertyStackPanel`. The `LandingRateTopMargin` case does the same with its own title and selector. The grids in these two cases are named `gaga` and `gii`. Further down, the file dialog handler stores `OverlayEditor._overlayViewModel` in `vv`. It then sets `currentPath` before trying to read the image, and inside the `using` block it sets `currentSize` from the image's width and height. Nothing is broken here. The names just carry no meaning, and sibling cases name their controls descriptively, for example `topTextTopMarginSelector` and `LRTopMarginTitle2`.

I am choosing a plain rename that follows the pattern the surrounding code already uses. The grids become `gridTopTextTopMargin` and `gridLandingRateTopMargin`, named after their `PropertyType` case. The view model becomes `overlayVM`, which matches its type `overlayViewModel`. I considered factoring the repeated title-plus-selector grid construction into a helper, because these two cases are nearly identical. That would be a larger refactor that touches binding setup, though, and it goes beyond the goal of readable names. I am also leaving the oddly suffixed `TopMarginTitle2` and `LRTopMarginTitle2` alone, so the change stays narrow.

The one real hazard is scope. Switch cases in C# share a single block scope, so a new name must not collide with a variable declared in another case of the same switch. I need to check the rest of the switch for any existing `gridTopTextTopMargin` or `gridLandingRateTopMargin`. The same goes for `overlayVM` in the handler, including the code after the part I am touching, which probably also uses `vv` to set the position. Every later use there has to be renamed too, or the build breaks. The compiler will catch any use I miss, and that is the main safeguard.

No tests should need new assertions, because behaviour is identical. Any existing check should keep passing unchanged. That includes the property panel adding a two-column row for each margin property, and the file dialog storing the path before it reads the image and setting the size and integer-halved position on success. A successful build plus opening both margin properties and loading an image in the editor would confirm nothing moved.